The code that tracks which source list has focus uses bare numbers: 1 for internet radio, 3 for the server/UPnP list and 4 for SCL. These numbers are assigned in several screen-switching methods, checked in the key handler and checked again in the engine's tab-sync logic. A comment explains the meaning in only one place. This makes the code hard to read, and it is easy to use the wrong number when adding a screen. The goal is readable, self-describing focus values with exactly the same runtime behaviour as today.

Today `me.currentSource` is a plain integer. The screen-switching methods set it to 4 when the SCL/remote-control view comes up, to 3 for the server and UPnP lists, and to 1 for internet radio. `OnKeyUp` then uses it to decide which list gets the key first: `ucInternetRadio.KeyDown` for 1, `ucServerList.KeyDown` for 3, `ucSCL.KeyDown` for 4. The meaning is only recorded in a comment above that condition. In the engine, the `SetTabs == -200` path for SCL or UPnP/DLNA devices branches the same way. It calls `SyncButtonsIR` for 1 and `SyncButtonsUPnP` for 3, and everything else falls through to `SyncButtons`. Nothing ties these sites together, so a typo in any of them silently sends keys or button syncing to the wrong list.

I plan to add named integer constants on `MainEngine`, called `FOCUS_IR`, `FOCUS_SL` and `FOCUS_RC`, and use them at every assignment and comparison. I could turn `currentSource` into an enum, and that would be stricter. But it changes the field's type, and every place that reads or writes it would need to change too, including any code I haven't checked yet. Constants keep the field an int and keep each edit a one-for-one swap. Putting them on `MainEngine` makes sense because that class owns `currentSource` and can refer to them unqualified. Once the names say what they mean, the explanatory comment in `OnKeyUp` can shrink.

The important detail is the values. The constants must equal 1, 3 and 4 exactly. Any other code that still compares against a literal would then keep working, and the fall-through `else` in the engine's sync branch would still catch the SCL case as it does now. The value 2 is not used by any of these sites. I won't invent a meaning for it. I should still grep the project for other reads or writes of `currentSource` that use literals and convert them too, so no stray magic numbers remain.

Behaviour should not change, so a test should pin down the routing. Entering the internet radio screen should send a key press to `ucInternetRadio` first. Entering the server list or UPnP screens should send it to `ucServerList`. Entering the SCL screen should send it to `ucSCL`. In the tab-sync path, IR focus should call `SyncButtonsIR`, server-list focus should call `SyncButtonsUPnP`, and SCL focus should call `SyncButtons`.